The user library dialog should lay itself out for however many categories there are. With two, three or four rows of category buttons, the thumbnails and the form height need to fit those rows without overlap or wasted space. The selected category's button should stand out from the rest.

Today the class defines only the top of the thumbnail area for one row of category buttons, iImage_Top_1Row at 38. The one-row layout leaves the form height at whatever the designer set, and the designer builds the form for four rows, 561 high. Any layout for more rows, and any code that sets the form height, needs the same kind of fixed numbers. I'll add the thumbnail tops for two, three and four rows (70, 102, 132), the image and picture box heights, the vertical gap between buttons, and form heights of 499, 531 and 561. Keeping them as named constants beside the existing one, rather than scattering literals through each layout routine, keeps the four layouts consistent and easy to compare.

I'll also add colours for the picture background, a black variant, and normal and active button states (LightSkyBlue for the active one), so category highlighting has one source. The new routine chooses a layout from igEzUserLibTotCatNum at the thresholds 10, 20 and 30. The boundaries need a look, especially exactly 10, 11, 20, 21 and 31. Whether the one-row case should also shrink the form still needs checking. A test should pin the form height and the first thumbnail's top at each category count.